The device-component services use local variable names that do not say what the variables hold. In the Yocto sensor readers, the YAnButton instance is called `def`, which suggests a default value. The ambient-light code uses `aldisplays` and `rawval2`, which read like abbreviations or leftovers. Maintainers reading or extending the liquid, humidity and ambient-light paths have to stop and work out what these mean. I want these locals named after what they contain. Behaviour, log output and thrown messages must not change at all. This should be part of a broader naming cleanup across the service code.

In this file there are two places that look up an analog button through `YAnButton.FindAnButton`. One passes `Program.Config.YoctoButtonId` and the other passes `component.LogicalName`. Each checks for null, then checks `isOnline()`, then reads `calibratedValue`. In both places the result is stored in a local called `def`. That name tells the reader nothing and looks like shorthand for "default". The ambient-sensor path reads `sensor.currentValue` into `rawval`. It filters `Program.Config.Components` for Display entries whose `Als` equals the component number, and stores them in `aldisplays`. It then rounds `rawval` into an int called `rawval2`, which it assigns to `DAmbientLight`, `D2AmbientLight` or `D3AmbientLight` depending on `comp.Number`.

There is no bug here. The problem is readability. `rawval2` gives no hint that it is the rounded ambient light value. `aldisplays` is easy to misread, when it really means "displays bound to this ALS". Elsewhere in the project there are similar names, such as `_value`, `t1`/`t2`, `ex2`, `e2`, `result2`, and a flag called `dataFetchNeeded` that actually records success. I plan to clean them up in the same pass so the naming stays consistent.

The approach is a pure local rename: `def` becomes `button`, `aldisplays` becomes `alsDisplays`, and `rawval2` becomes `ambientLight`. I am leaving `rawval` as it is, because it really is the raw sensor reading, and the new name for the rounded value makes the difference clear. I thought about pulling the find/check/read sequence for YAnButton into a shared helper, since it is duplicated. That would change structure and possibly exception behaviour, though, and this work is meant to be a rename only. I am also not touching the exception and log strings. "AnButton not online, check USB cable" and the `GetCmAmbientSensorData - ...` debug messages keep their exact text, and so do the interpolated values, because operators may grep for them.

The main edge case is scope. Each `button` is declared inside its own block, so there is no clash between the two methods. I need to check that no outer variable named `button`, `alsDisplays` or `ambientLight` already exists in those methods, because C# would reject the shadowing. The loop variable `comp` and the index `i` stay as they are. The null/empty check on the display list is kept unchanged even though `ToList()` never returns null. Removing it would be a separate change.

These renames only affect locals, so nothing outside the methods has to change. The compiler will catch any occurrence I miss. There is no new logic to test. A useful regression check is that the liquid and humidity readers still fill `EHumidity` from `calibratedValue`, and that the ambient-light reader still writes the rounded value into the right `D*AmbientLight` field for display numbers 1 to 3. Both should produce the same debug lines as before.